Saving a session log and loading it back loses information. After a reload, the current and temperature cutoffs, the motor temperature of every point and the motor pole count come back empty or unchanged. In the downloaded binary logs, temperatures read about one degree high. If a log flags a motor temperature channel but has no motor thermistor value, every channel after it is misread. The duplicate-value debug messages also print the voltage for every channel. Loading a saved file should reproduce what was saved, and binary logs should decode correctly.

Right now the Session constructor takes only the voltage cutoff. Every parser builds sessions through it, so any current or temperature cutoff read from a file header is dropped before it reaches the Session. The multi-session text parsers already keep locals named cutoffCurrent and cutoffTemp. I'll add a current cutoff and a temperature cutoff to the constructor, right after the voltage cutoff, and store them into currentCutoff and tempCutoff. Then every text-parser call site passes those locals. The two binary-log call sites have no such values, so they pass 0 for both.

ParseMultiSessionFile takes numPoles by value. Whatever the parser assigns to it from the file never gets back to the caller, which passes _numPoles. The encrypted parser already hands its values back through out parameters, so I'll make numPoles an out parameter here too. That forces the one caller in the form code to change to out _numPoles. I should check that every path through the method assigns numPoles, or it won't compile.

For data rows, the plain parser reads seven columns and hardcodes 0 for motor temperature, so a saved file never round-trips that value. I'll read the eighth column when the split row has at least eight entries and keep 0 otherwise. Older seven-column files then still load.

In the binary decoder, both thermistor formulas subtract 272.15 to get from Kelvin to Celsius. The Kelvin offset is 273.15, so every thermistor reading comes out one degree too high. I'll fix both the ESC and the motor formula. A second problem is in the motor temperature handling. The byte is consumed only when motorTempGiven is set and motorTempB is non-zero. When the flag is set but B is zero, the byte stays in the record and the RPM bytes after it shift by one. I'll add an else branch that steps i past the byte when the flag is set, so the later channels keep their positions. The lastMotorTemp value then simply isn't updated. The "Same ..." debug lines also all print lastVoltage. Each should print its own channel's value. That affects only console output.

Some small things sit nearby in the form code. The window can check _loggedData.Length after a failed download, when _loggedData is probably null, so it needs a null guard. The HighSpeed and HighQuality smoothing handlers are crossed over. The colour-scheme reset also forgets to uncheck the green menu item. None of these touch the parsing logic, but they are cheap to fix at the same time.

Tests should pin down round-trips. First, build a session with distinct current and temperature cutoffs and a non-zero motor temperature. Save it with StoreMultiSessionFile, reparse it, save it again, and require identical text and a current-cutoff header such as "# Current Cutoff: 45.0". The out pole count should equal the value stored. Second, run the same round-trip through the encrypted store and parser. Third, for the binary path, decode the existing sample log with motorTempB set to 0 and compare a later point's voltage against the normal decode. That shows the skipped byte no longer shifts the channels. The test helper that presses message boxes may need wider visibility so other test classes can reuse it.